When I drag the guide's time header and let go close to the slot that is already current, it does not snap back. It stays at the dropped offset, out of line with the grid. It should always settle on the nearest time slot, including the current one.

In time scrolling mode, when the drag on TimeScrollViewNative ends, the handler only assigns CurrentTime = GetClosestTime(TimeCV.ScrollX).Time. It relies on CurrentTime's property-changed callback to scroll the header and grid to the snapped slot. If the nearest slot is the one already current, the bindable property raises no change, so nothing scrolls. The header then stays wherever the finger left it.

The fix is to compare the closest time with CurrentTime. If they are equal, I call ScrollToTime directly. Otherwise I keep assigning CurrentTime and let the callback do the scrolling. I won't force a scroll on every path, because when the time does change the callback already scrolls, and scrolling here too would likely scroll twice. The equality check needs to work on TimeWrapper; I should confirm how TimeWrapper equality behaves. A test should set CurrentTime to the second slot with TimeWidth 100, drag to 120, release, and assert exactly one scroll to 100.